Today the jelly cube only catches the player. Once a player lands in it and is trapped, nothing ever lets them go: punching the cube just wobbles it. The trap should hold the player only until they punch their way out. After enough punches, matching the cube's hit points, the cube should break, play its explode sound and release the player. Jump height and ground speed should come back. Each punch should also play the jelly punch sound. Without this the trap is a dead end for the run.

Right now JellyCube only squashes itself and springs back when Wiggle is called. That happens when the player lands in it and when they punch it. Nothing counts those wiggles, so nothing ever breaks the cube or frees the player. The run test only checks the catch: the player is pulled to the cube's x and jumpHeight drops to 0.3. The cube there is a bare object with a separate child collider tagged "Trap", not a real obstacle. So it can't describe a break-out. Punches short of the cube's hit points must leave the player caught, and the last one must break the cube.

I'll keep the hit limit on the cube's own Obstacle, using hitPoints and Break, rather than adding a separate limit. JellyCube counts wiggles and breaks once the count exceeds hitPoints. It is "exceeds" because the landing wiggle comes first, so three punches break a cube with three hit points. The count resets in OnEnable because the pool reuses cubes. The cube needs a player reference so it can call UnTrap on PlayerMove. Every wiggle also plays a punch sound, and the break also plays an explode sound. This now assumes every JellyCube has an Obstacle. The compile-gaps wiggle test therefore needs one added with hitPoints 3, or GetComponent would come back null.

The run test should build the cube the way the scene does: a pooled Obstacle via Foe, hitPoints 3, its first collider tagged "Trap", and the player wired in. After the catch it should confirm that ground speed is 0. Then, for each of three punches, it asserts the player is still trapped, waits for canAttack, and presses LeftControl. At the end the player is untrapped, the obstacle is broked, jumpHeight is back to 0.75 and ground speed is back to 1.5.